When the dragon effect's pearl bursts, the gem explosion always shows 2000 gems, whatever the player actually receives. Now that the game has a visible gem balance and a shop that grants gems, the burst should show the real amount awarded.

Right now the pearl-explosion callback in DragonEffect calls UIManager.ShowGemExplosionEffect with a literal 2000 as the amount. The other arguments are a 20, the hair position converted to UI space, and a -40f offset. The 2000 is the problem. With the new gem counter in the HUD and gems coming from shop purchases, a fixed figure can disagree with what actually lands in the player's balance. I want the effect to use the amount held on the instance, this.gemAmount, and leave the 20, the position and the -40f offset as they are.

I prefer a field on the effect to reading some global value inside the callback. The tween runs later, and the amount should be fixed at the moment the effect is set up. Whatever starts or resets the dragon has to set gemAmount first, and I still need to check every caller so none leaves it at its default of zero. A test should start the effect with a known amount and check that ShowGemExplosionEffect receives exactly that value, not 2000.